Magic numbers in the game code hide what they mean. These include the parallax scroll speeds for the back and front layers, the limit of three jumps before landing, state type ids, and config lookup ids. I want each of them expressed by a meaningful name so the intent is clear and tuning touches one place.

In this file, the scene update scrolls m_back_1 and m_back_2 by deltaTime times -1 and m_front_1 and m_front_2 by deltaTime times -3. Jump() lets m_counter reach 3 before it stops accepting jumps. Nothing says what these literals represent, and changing the parallax feel or the jump count means hunting for bare numbers. I am replacing them with backSpeed, frontSpeed and TRIPLE. Those need declarations here that keep the values 1, 3 and 3, so behaviour does not change. The comparison stays a strict less-than, so the maximum is still three jumps, matching the comment.

The same cleanup runs across other files. There, state types use StateType.Login and StateType.Main instead of 65536 and 262144, and CodeStr lookups use ClientErrorCode names instead of 20301, 20605 and 20606. Those constants must exist with the exact old values. A check should confirm the layers still scroll at the same rates and that a fourth mid-air jump is still ignored.